SecureLicense no longer builds against the renamed members of the classes it works with: the license config, the error records, the extendable limits and the license collection. It also lacks several read-only conveniences that calling code expects to find on a license. Examples are whether it is registered, its first activation limit, its registration values, issuer, display name, serial prefix, trial state, remaining time and an Invoice meta-value. Callers currently dig through the limit collection or private state for these. The class should compile again and expose these properties with the meanings documented on each one.

Right now SecureLicense.Validate reads context.LicenseConfig.RequestNewSerial and context.LicenseConfig.SerialNumbers. It checks context.LastRecord.ErrorId, and it calls ValidateSerialNumberPortion on IExtendableLimit. Deactivation looks up the sibling license with Licenses.GetByLicenseId. The collaborating classes now use other names. The config exposes ForceRefresh and a Values dictionary, the record exposes ErrorCode, and the extendable limit exposes TryExtendWithCode. LicenseFile is reworked with a Licenses collection that is indexed by id. Other files already call into the license through Limits.GetLimitsOfType, Limits.FindFirstOfType, FileSource.Licenses, IsRegistered and TrySetSerialNumber. So part of this work is renaming call sites to match, and part is giving those callers members they reference.

For the serial lookup, the candidate list becomes a one-element array taken from Values["serialNumber"]. That array is never null, so the existing null guard stays harmless but no longer does anything. The single entry can be null when no value is set. I need to check that the loop body tolerates a null or empty string before comparing it with the current number. The surrounding logic stays the same: which serials are skipped, and the choice between E_RequestingNewSerialNumber and E_MissingSerialNumber, now driven by ForceRefresh.

For the new properties I build on members the class already has rather than adding state. IsRegistered walks GetLimitsOfType for RegistrationLimit and returns true if any of them is registered, and false when the lookup returns null. Activator is FindFirstOfType for ActivationLimit cast with `as`. Attributes returns _regInfo and Issuer wraps _keyName. Description falls back to _licenseId when _type is null or whitespace. Prefix reads the serial info's prefix field. IsDemo, Full_Version, IsInGracePeriod and RemainingTime are thin derivations of HasTrialLimit, HasActivationLimit, IsActivated and GetTimeInfo. RemainingTime returns TimeSpan.Zero when there is no time monitor. IsTransient is true when licenseFile is null. Invoice reads and writes _metaValues["Invoice"]. I considered putting these on a wrapper or on LicenseFile, but callers already hold a SecureLicense. Deriving each value from existing state avoids a second source of truth that could drift.

Some callers need more than properties. GetDemoLicense returns this or null. SetEncryptionKey forwards to Decrypt. OnReadOnlyObjectModified forwards to EnsureWritable so that collections can raise a change notice against a read-only license. _limits, _cacheData and the CacheEntry class become internal because the reworked LicenseFile and related helpers probably reach into them directly. I still need to confirm exactly which classes do.

Edge cases: Description must handle a type that is only whitespace. Invoice depends on _metaValues being initialized on every construction path, including deserialization, and I should check that. Setting Invoice on a read-only license should go through the dictionary's own change handling, not around it. Valid and PrefixChecked combine existing flags, so their results follow whatever those flags report. Other call sites across the project that still use GetByLicenseId, RequestNewSerial or the old error-record name need the same renames.

Tests should pin down the following:
- Description returns the id when the type is blank and the type otherwise.
- IsRegistered is false with no registration limits and true when one nested limit is registered.
- Activator returns null without an activation limit.
- RemainingTime is zero without a time limit.
- Invoice round-trips through the meta-values and survives save and reload.
- Validate with no serialNumber value raises E_MissingSerialNumber.
- With ForceRefresh set and no serialNumber value, Validate raises E_RequestingNewSerialNumber.
- Deactivating a license found by id in a file on disk still reaches the matching copy.